The mode-change handler in the manage form uses a flag called `onlyViewMode`, but that flag becomes true exactly when a tab is not in browse mode. Then it gates `BtnManageAll` and the OK button. The name says the opposite of what it means, so readers misjudge the logic. Rename it so it reads correctly, with no change in behaviour.

Today `FormModeChanged` checks `UC_Machine`, `UC_Tool` and `UC_Path` in turn. If any of their `FormMode` values is not `Browse`, it sets `onlyViewMode` to true and breaks out. The flag then disables `BtnManageAll` through its negation, and in the if-branch it disables `BtnFormDialogOK` and greys it out. So the flag actually means "some tab is editing", which is the reverse of what its name says. The Japanese comment, which says to suppress the menu when any tab is not in browse mode, already describes the real meaning.

I'm renaming the local variable to `anyTabEditing` at every place it is assigned and read. I'm not inverting its value, because that would mean flipping every condition and would risk changing behaviour. The while(true)/break structure stays as it is, since this is only a naming cleanup alongside similar renames elsewhere. Nothing outside this method refers to the local. A test, if one is written, should confirm that both buttons are still enabled when all three tabs are in Browse, and that both are disabled and greyed once any one tab leaves Browse.